The appointment comparer in the schedule code uses terse names such as a1, a2 and compInt, which make the tie-breaking chain harder to read and review than it needs to be. Please rename these locals to descriptive names so the comparison logic reads clearly. Sort order and behaviour must stay exactly as they are, including how nulls are treated.

The comparer returns 0 when either argument is null. Otherwise it casts both to ScheduleAppointment and orders by StartTime. On a tie it orders by negated Duration, so the longer appointment sorts first. It then compares StartTime a second time, then Text, then Index. The second StartTime check can never change the result, since the start times already compared equal, but this is a pure rename, so I leave it in place. Removing it would be a separate cleanup. The locals a1, a2 and compInt tell a reader nothing, so I rename them to appointment1, appointment2 and result. I touch only the identifiers, keeping the statement order, the return(...) style and both comments.

There is no behavioural change to cover. Any existing ordering tests should pass unchanged. A useful guard test would pin the tie-break sequence: equal starts with durations 2h and 1h give -1, then Text, then Index. It should also pin that null returns 0. No other files change alongside this one, so I do not need to check that nothing elsewhere depends on these private local names. They are locals, so nothing should.